Several gift-purchase windows name their window ids through different sources. This one still goes through WindowMemoryManager's own id list when it closes itself, opens the voucher payment, opens the twice-confirm dialog, opens the shop, and reopens the hero main window. I want it to use the same shared window id enum the sibling gift windows are moving to, so one id table decides which window each call opens or closes.

Right now this window casts values from WindowMemoryManager.Ids to int for every window call. That covers hiding itself via WindowMemoryManager.HideWindow in CloseUI, showing Window_VoucherPay with a Param whose BackWindowType is Id, and the GemNotEnoughTip chain. That chain opens Window_TwiceNotarize, whose OK handler opens Window_Shop on the SummonRedDiamond page, and the shop's CloseCallBack then opens Window_HeroMain. The sibling gift windows are being moved onto WindowID, so this file is the odd one out. If the two tables disagree on any integer, a call here opens or closes the wrong window without any error.

I am only swapping the id source: WindowID.WINDOW_CHRISTMASGIFT for the close, WindowID.WindowID_VoucherPay, WindowID.WindowID_TwiceNotarize and WindowID.WindowID_Shop for the popups, and WindowID.Window_HeroMain for the callback. The members follow mixed naming styles. I copy them exactly as the other converted windows spell them and don't rename anything in the enum here. The call shapes, the Param contents, the SummonRedDiamond shop type and the hero-main return stay as they are. CloseUI still hides through WindowMemoryManager, not WindowManager, and I'm not changing that here.

Still to check: that WindowMemoryManager.Ids has no remaining users, or whether it can be dropped once the other windows are converted. A test should pin down that each WindowID value is the integer the old WindowMemoryManager.Ids entry resolved to. It should also check that closing the shop from the gem-shortage path opens the hero main window and that the voucher window returns to this window.